Using Make Path on a selection that includes ellipses loses them. The ellipses are deleted along with the other selected items, but their outlines never reach the merged path. Ellipses should be folded into the resulting path the same way arcs and other supported shapes are.

Right now the MakePath handler walks each selected element. It pulls a PathGeometry from things like LVArc through their Data, and it recurses into Panel children. An Ellipse matches none of those branches, so it adds no geometry. Then DeleteSelectedPathItems(selectionList, false) runs. Passing false keeps Rectangles, but Ellipses are still removed, as the comment there admits. The user ends up with the ellipse gone and nothing in its place.

The fix is a branch for Ellipse that builds a PathGeometry holding a single figure produced by ConvertEllipseToBeziers, fed the ellipse's ActualWidth and ActualHeight. Bezier segments fit the path-merging flow better than EllipseGeometry, which is probably not a PathFigure that can merge. It goes before the Panel branch. I also need to check whether the element's position offset is applied later the same way it is for the other shapes. An ellipse that has not been laid out yet has zero actual size, which would give a degenerate figure. The comment about deletion gets updated to say ellipses are deleted because their geometry is now merged. A test should confirm that after Make Path on an ellipse plus another shape, the merged path has the ellipse's four-quadrant curve at the correct bounds.